Across the Unity scripts, every spot that clones a prefab such as the message popup or a track-selection button still writes `Instantiate(x) as GameObject`. The `as GameObject` cast is redundant and adds noise at each call site. The code should read cleanly and behave exactly as it does now. The dialogs and track buttons must still appear and work as before.

In the Track script, `showMessage`, the loop that builds a button per track from `ids` and `names`, the download prompt and the progress-download prompt each call `Instantiate(message)` or `Instantiate(trackButton)`, add `as GameObject`, and store the result in a `GameObject` local. After that the code fetches the `Message` component or parents the button under `trackUI.trackSelectionContent`. If `message` and `trackButton` are declared as `GameObject`, which is probably so, Unity's generic `Instantiate<T>` overload already returns `GameObject`. That makes the `as` cast pure noise, and an `as` cast can only hide a type mismatch by yielding null. I'll confirm how those fields are declared before dropping the cast, because if one were typed as `Object` the code would stop compiling. That is better than letting it quietly turn into a null at runtime.

I'm doing a plain cleanup rather than adding a shared helper for "spawn a message and set its text". Menu repeats the same pattern many times and should get the same treatment, so the whole project reads consistently. A helper would be a larger refactor with a different scope. Nothing changes at runtime. A quick check that each message dialog and the track buttons still spawn and respond, including the `trackButtonClicked(id, name)` closure, is enough to cover it.